Loading a saved game can throw when the save's per-map override data (visibility, rest, wait, can-camp) names a map that already has an entry in the corresponding override collection. The load then fails instead of just taking the saved value. Loading should always succeed, with the saved value winning over whatever was already there. Separately, looking up the master scene for an additive scene can return nothing when it is called before the map list has been set up. It should work no matter when in startup it is called.

Each of the save-loading routines in this class, one per save format version, follows the same pattern. It reads parallel arrays of maps and values, then loops and calls Add on VisibilityOverrides and, depending on the version, RestOverrides, WaitOverrides and, in the newest version, CanCampOverrides. If these are Dictionary instances, which the Add(key, value) calls suggest, then Add throws as soon as the key already exists. That happens when a key is already in the collection before the loop runs, for example from an earlier load in the same session or from defaults set elsewhere. It also happens when the saved arrays contain the same map twice. Either way, loading stops with an exception partway through, and the state is left half-read.

The fix that fits is to assign through the indexer, so that Overrides[map] = value either inserts the entry or overwrites it. The loaded value then always wins, which is what a load should mean. I could instead clear each dictionary before the loop. But I don't know whether these collections are deliberately seeded with entries that ought to survive a load, so clearing could drop data. I could also check ContainsKey and skip duplicates, but that keeps the stale value over the saved one, which is the wrong priority. Overwriting is the smallest change that fixes the crash without changing which entries exist.

The change has to go into every versioned loader, not only the newest one. Older saves pass through those paths, and they hit the same failure on whichever of VisibilityOverrides, RestOverrides and WaitOverrides they load. That covers all four override kinds wherever they are loaded. One edge case is a save that lists the same map twice in one array. The last occurrence will now win silently where it used to throw. I think that is acceptable, but it is a change in behaviour worth keeping in mind. Whether stale keys should be cleared on reload is a separate question. Their existing entries stay as they were, which matches what happens now for any map the save doesn't mention.

The second problem is in GetMasterSceneForAdditiveScene. It walks s_maps looking for a MapGameData whose AdditiveSceneLayers contain the requested type. If s_maps hasn't been filled yet, the loop finds nothing and the method probably returns null. InitializeMapList is the existing lazy setup for that collection. I expect other accessors already call it first, though I should confirm it is idempotent so that repeat calls are cheap and don't duplicate entries. Calling it at the top of this method brings it in line with the other accessors and removes the dependence on startup order.

Nothing outside this file should need to change. The indexer and the initializer call don't alter any signatures. I should still search for callers that might rely on a null return from an uninitialized lookup, though that seems unlikely to be intended.

Tests should pre-populate each override dictionary with a key, load a save containing that same key with a different value, and assert that no exception is thrown and that the saved value is present. This should be run for each save version. A second test should call GetMasterSceneForAdditiveScene on a fresh static state, with no prior initialization, and assert that it returns the correct master scene for a known additive layer.